There is no test yet covering the contract list window for a single customer. When a customer holds contracts of different service types, for example a VT02 service contract and an MMSI contract, searching the list by that customer's code with all dates should show both contracts on one page. Opening a row should bring up the editor that matches its service type. A second problem is in the UI test helper. If a modal window appears that no test step handles, the run hangs forever. It should instead record an error and close the window so the suite can finish.

The UI helper currently builds a queue of steps and starts a 50 ms timer. On each tick it finds the topmost visible modal form. If that form is new and matches the next step's predicate, it records it as `last`, dequeues the action, and runs it through BeginInvoke. Nothing happens when the top form never matches, or when the queue is already empty while a dialog is still open. The modal loop then simply never ends and the test blocks. That is worse than a failure, because it gives no clue which window was stuck.

I want a watchdog based on progress rather than a fixed overall deadline. I'll keep a `moved` timestamp, set when the helper starts and reset each time a step is taken. If a modal form is on top and more than 20 seconds have passed since the last move, I add a message with the form's title to `Errors` and dispose the form. Disposing unwinds its ShowDialog, so control returns to the test, and `Assert.Empty(Ui.Errors)` reports the failure. Resetting on every step matters because long multi-window tests are fine as long as they keep advancing. An overall timeout would have to be tuned per test. The check runs before the early return, so it also covers a drained queue and a window left over after `last`. One edge case: after disposal, `top` is still used in the same tick. Since the queue is either empty or the predicate doesn't match, the early return should probably still hold. Another: a legitimately slow step that takes more than 20 seconds would be killed, which I accept for tests.

For the new test, I create one VT02 contract with a single annex and one MMSI contract for the existing test customer. For MMSI I use the customer code as the MMSI value so it is easy to check later. I open frmHopDongList with SearchMaKH set, switch the date filter to All, and refresh. The test pins down several things. The grid's TenLoaiDV values, sorted, are exactly the two service names. The pager reports one page. Selecting the MMSI row and clicking edit opens frmCapMaMMSIAdd with txtMMSI showing the expected value. I cancel the editor and then close the list.

Because the list is modal and the editor opens from inside it, the click on btnDong runs after btnSua's dialog returns. The step order therefore follows the windows as they appear. No other file needs to change for this.